In the mobile encoder profile editor, two grid behaviours are wrong. Clicking the column header clears every profile's Default flag, so pressing OK then asks the user to pick a default again. A right-click also leaves the selection where it was, so Move Up, Move Down or Edit from the context menu act on some other profile rather than the one clicked. A header click should leave the default alone, and the menu should act on the profile that was right-clicked.

Today dataProfiles_CellMouseClick shows contextMenuProfiles on a right-click without touching the selection. contextMenuProfiles_ItemClicked acts on the selected row, so it can move or edit a row other than the one under the pointer. On a left-click the handler checks e.RowIndex only against _encoderProfiles.Count. A header click arrives with RowIndex -1, which passes that check. The loop then matches no row and clears Default on every profile. The old comments say this outright.

The fix for the header click is to add a lower bound, e.RowIndex >= 0, so those clicks are ignored. For the right-click, I set dataProfiles.CurrentCell to the clicked cell before showing the menu. Then the existing menu handler, which reads the selection, needs no change. I only do this when both row and column indexes are non-negative, because a right-click on a header carries -1. I also update the ItemClicked summary to match the new behaviour.

A test should send a left header click with row -1 and then set the current cell to row 0. Next it right-clicks row 2, closes the menu and invokes Move Up. OK must then raise no message box. The exported config should keep Medium as default, and the order should be Low,High,Medium.